The artifact save and load code in PersistentPlayerSettings assumes exactly three artifacts per level. PerLevelStats makes the same assumption. Adding an ArtifactId value would silently fail to persist it or would go out of bounds. Artifact persistence should follow however many artifacts ArtifactId defines.

Right now GetArtifactsForLevel reads the level's "_Artifacts" int and unpacks it into a bool array sized 3, where bit i holds artifact i. The save path fetches the old values and loops i from 0 to 2, ORing each old flag with the new one so collected artifacts are never lost. PerLevelStats also allocates mArtifactsCollected as new bool[3] and indexes it by ArtifactId. The count 3 is duplicated in several places, and nothing ties it to the enum. I'll size the arrays and bound the loops from the ArtifactId.ArtifactCount sentinel, cast to int. That keeps everything in step with the enum without a separate constant to maintain.

The sentinel has to stay the last enum member for this to work. Artifacts are packed into one int, so the count is probably limited by that int's width. Any array the save method gets handed also needs checking to confirm it is at least ArtifactCount long. The doc comment in PerLevelStats still says ids lie in 0..2 and should probably be reworded. A test should save a mix of flags, reload them, and check that every index up to ArtifactCount round-trips and that the OR keeps earlier artifacts.